The roulette number board slowly leaks materials. Each time a number panel's vertical or horizontal bar fades fully out or fully back in, the panel goes back to the board's shared material, but the per-panel material it was using during the fade is never freed. Over a long session, with many spins and fades, materials pile up in memory. Returning a panel to the shared material should release its own material, so memory use stays flat no matter how many fades happen.

In `TabloNum`, the vertical bar panels are switched to `m_Roulette.m_SharedTabloMaterial` in two places and the horizontal bar panels in four, each pair being: when the bar alpha falls below 0.05 and the renderer is disabled, and when the alpha reaches exactly 1.0. Between those points the fade probably writes alpha through `Renderer.material`, which makes Unity create a private copy of the material for that renderer. Setting `sharedMaterial` afterwards only points the renderer elsewhere. The copy has no owner, and Unity does not collect it until something like `Resources.UnloadUnusedAssets` runs. So each fade cycle leaves one orphaned material per panel.

My fix is to call `Destroy` on the renderer's `material` just before every one of those `sharedMaterial` assignments, including the third pair in the horizontal branch further down. Reading `.material` returns the existing instance, so that copy is the one destroyed. A catch is that if the renderer is already on the shared material, reading `.material` first makes a fresh copy, which is then destroyed. That wastes an allocation but does not leak. It is also safe on repeated frames where alpha stays at 1.0 or below 0.05. `Destroy` runs at the end of the frame, after the reassignment, so the shared material is never touched. A `MaterialPropertyBlock` would avoid per-renderer copies entirely, but it would mean rewriting how the fade sets alpha. The existing swap-to-shared pattern suggests keeping this change small.

A test should run many full fade-out and fade-in cycles and check that the count of loaded `Material` objects stays stable. It should also check that the shared tablo material is never destroyed and still renders correctly afterwards.